The pivot tree configuration controls name the level categories in ways that no longer agree with each other or with the category set they switch on. This file uses Drive, Color and Folder, and sibling controls use ActivityTypeLevel, FolderLevel, ActivityDates, DocuLinks and others. The scope displays should use the current category names (AE_AttributeValue, World_AttributeValue, World_ViewHierarchy) so the code builds again and each level still takes the right display path, with or without Kedge support. The folder-name lookup should also build the same way its sibling does.

Today the scope display switches on `_level.B` with three labels. Drive loads AE objects through `DomainTools.GetObjsAsync` when params exist. Color and Folder each have a guarded case, used when `GeneralContext.SupportsKedgeOperations` holds, that goes to `InitKedgeScopeDisplay` or `InitKedgeFolderScopeDisplay`. Otherwise they share a fallthrough that loads `_layer` when `ScopeLayerId > 0`. Folder looks up only the first param as `_view` through `GetXObjTool`. Color adds one param row per XObj, and Folder adds a single row with the layer and view names. Further down, the folder-names helper fills a dictionary with one `QueryObjsTool` call that passes `selectList: "d"`.

The need is a naming mismatch. The category labels here, and the different ones in the sibling controls, probably no longer exist on `PivotTreeLevel.Category`. The current names group the categories by source: an AE attribute value, a world attribute value and a world view hierarchy. I am keeping the mapping by behaviour, not by old name. Drive is the AE-object path, so it becomes AE_AttributeValue. Color is the XObj attribute path, so it becomes World_AttributeValue. Folder is the view path, so it becomes World_ViewHierarchy. The two inner `if` tests that choose between the attribute rows and the view row must be renamed the same way. If they are not, a level would load its layer and then add no rows. For the names query, I am moving to `OrderBy: "d"`, as the sibling folder-names helper does. The `selectList` named argument probably no longer matches the parameters of `QueryObjsInput`, and that needs a look. Ordering by the display field keeps the query at one call over the full set, as the comment says.

I am renaming the labels in place rather than restructuring the switch, for example into the single-case-plus-`if` form one sibling uses. The guarded-case layout here works. The one thing that matters is order: the `when` cases for World_AttributeValue and World_ViewHierarchy must stay above their plain cases, because the first matching case wins. Otherwise a Kedge-capable context would take the non-Kedge path. The comment that mentions "Color and Folder labels" will then read oddly, and it is worth updating.

Other files have to move too. The sibling name resolver needs the same three renames in its switch, and its `ExampleAsync` check needs the same change. It also has the same `selectList` to `OrderBy` change. The control that used ActivityTypeLevel, FolderLevel and ActivityAttributesLevel maps to the same three names, and its `GetHierarchyInput` call probably needs the extra arguments. In `Level_VM`, ActivityDates becomes AE_Date, ActivityTypes becomes AE_Ruleset, ViewHierarchies becomes World_ViewHierarchy, and DocuLinks becomes World_AttributeValue.

A test should pin down the path each category takes with Kedge support on and off. With support on, World_AttributeValue and World_ViewHierarchy must reach their Kedge initialisers. With support off, they must load the layer and add attribute rows or a view row. AE_AttributeValue must list AE objects, and must give an empty list when there are no params. Scopes with null params and with a zero layer id are worth covering as well.